In the character generator, the method that draws the "Enter Name" prompt in the bottom-right slot is named as if it draws the Create label. That misleads anyone reading the state chain. The method should be named after what it actually shows, and on-screen behaviour should stay the same.

The bottom-right slot shows one state at a time. When `_toon.Name` is empty it calls `DisplayCreateLabel`, but that method draws a button-styled label reading "Enter Name". The name implies the Create step, which in the comment's sequence comes only after a name is entered, no points are left and a deck is chosen. A reader scanning the if/else chain would think Create shows while the name is still blank. I'm renaming it to `DisplayEnterNameLabel`, which matches the label text and sits alongside `DisplayPointsLeftLabel`. I could change the label text to match the old name instead, but that would alter what players see, and the text is what's correct.

This is a pure rename. The rect, the text and the "Button" style stay as they are, and so does the branch order. The only caller in this file is the name check. I still need to search the project for any other references, including string-based calls such as SendMessage or Invoke. There is nothing meaningful to test beyond confirming that an empty name still shows "Enter Name" in that slot.